The hex viewer control no longer builds against the shared enum definitions. Its defaults still use the old offset-base and letter-case names, and the designer attributes and settings screens expect `NumberBase.Hexadecimal`/`Decimal` and `LetterCase`. Constructing the control should also reliably give working mouse-wheel scrolling and focus handling. The viewer should compile, default to hexadecimal offsets with upper-case digits, and construct without errors.

The viewer's field defaults still say `NumberBase.Hex` and `CaseStyle.Upper`. The shared `NumberBase` enum now has `Hexadecimal` and `Decimal` in that order. The nested `LetterCase` enum is now public, and the `TypeCase` property is typed as `LetterCase`. So `numberBase` should default to `Hexadecimal`, and `caseStyle` should become a `LetterCase` initialised to `Upper`. That matches the designer `DefaultValue` attributes for `OffsetFormat` and `TypeCase`. The main form casts the saved boolean to `(NumberBase)` 1 or 0, so hexadecimal has to stay at zero. The enum order gives exactly that, and I won't reorder it. The settings form's live preview needs the same renamed values. Any other callers still using the old names need a look.

While in the constructor, I see it subscribes `MouseWheel` on `addressPanel` and `asciiPanel` and `LostFocus` on `hexBox`, and only calls `BuildLayout()` at the very end. If `BuildLayout` is what creates or prepares those child controls, which seems probable, the subscriptions touch controls that aren't set up yet. I'll move the call to the top of the constructor rather than guard each subscription, so every later line sees a finished layout. A test should construct the control and check it doesn't throw. It should check that `OffsetFormat` defaults to `Hexadecimal` and `TypeCase` to `Upper`, and that a wheel event over the address panel reaches the scroll handler.